When a test run by the harness hits a message box whose text is on the stop list, the harness throws to end the run there. After that, later dialogs are no longer answered and the run can hang. Every dialog after a stop should still be answered, and the stopped dialog should be cleaned up rather than left behind.

Today AnswerDialogs, which runs from the watcher's tick, scans the visible modal forms, reads msgbox_text, and records the message. If the text matches a stop text, it calls form.Close() and throws DialogStoppedException. A timer whose Tick throws does not tick again, so that watcher is dead afterwards and no later message box gets answered. Calling Close on the modal form at that point also seems to fight the exception unwinding out of the modal loop, though I am not sure of that.

In the stop branch I want to dispose the current watcher, set it to null, and call EnsureDialogWatcher so a fresh timer handles the next dialog. That is simpler than trying to keep the old timer alive. Instead of closing the form right away, I'll keep it in a stopped list. The next AnswerDialogs pass disposes those forms first, working on a copy of the list so removing entries while looping is fine. A test should stop on one dialog, then show another and check that it is still answered and that its message lands in Messages.